Several report classes still use BeforePrint and AfterPrint handler names copied from another report. Most are named XtraConsolidationAnnualReport_* and one chart report uses XtraChartGrossSalesByDate_*. This affects the sales representatives daily report among others. When a report misbehaves around printing, a stack trace or debugger shows the wrong report's name, which wastes time and misleads whoever is maintaining it. Each report's print handlers, their #region labels and their event wiring should carry that report's own name. Printing behaviour, including the post-print cleanup of consolidation data, must not change.

This report is the sales representatives daily one. Its BeforePrint handler fills xrDisplayDate with today's short date and sets xrCompanyName to "Company: " plus strCompanyName. Its AfterPrint handler calls consolidatedata.DeleteDates(strDateID, strCompanyName) to clear the consolidation rows. Both handlers, their #region and #endregion labels, and the subscriptions in InitializeComponent all use the XtraConsolidationAnnualReport prefix. That prefix is clearly left over from copying the annual consolidation report. The same leftover sits in the sales representatives monthly and annual reports and in the consolidation daily and monthly reports. A chart report carries XtraChartGrossSalesByDate handlers.

I'm renaming the handlers to XtraSalesRepresentativesDaily_BeforePrint and XtraSalesRepresentativesDaily_AfterPrint so they follow the class naming. I could instead rename only the methods, or let the designer regenerate the wiring. But the += subscriptions in InitializeComponent refer to the methods by name, so they must change together or the class won't compile. The region labels should also match so the file reads consistently. I'll apply the same pattern to the sibling reports, each getting its own prefix, rather than one shared name. A shared name is exactly what caused the confusion.

Edge cases are few because this is a pure rename. The handler bodies stay as they are, including the row-count guard before DeleteDates. That guard matters because strDateID is only set when data came back. In the consolidation monthly report I'm changing only the wiring to XtraConsolidationMonthly_*, so I need to check that the method definitions in that file are renamed to match. The same check applies to any other report whose wiring I touch. I should also search the project for the old names, for example in designer resource files, so nothing still refers to them.

The build is the main check: a missed subscription or definition fails compilation. Beyond that, a test should print this report with data and confirm that BeforePrint still sets the display date and company name. It should also confirm AfterPrint still deletes the consolidation dates. Printing with no rows should skip the delete.